The boss-two script is harder to read than it should be. Every shooting routine (the two-gun shot, the mouth shot, the background shot and the bullet rain) stores the freshly spawned projectile in a local called `boss`. That suggests the boss itself is being cloned and scheduled for destruction, which is misleading. The health broadcasts also carry casts that probably add nothing. This is part of a wider naming cleanup across the game's scripts, and the aim is code that says what it does. Gameplay must stay exactly the same: bullet lifetimes, spawn points, shot counts and the health updates sent to the HUD.

In this boss script, `Shoot`, `Shoot2`, `ShootBG` and the rain loop all follow one pattern. Each instantiates a prefab (`bullet`, `bullet3`, `bulletBG` or `bullet2`) at a gun point, the mouth point or above the boss. Each casts the result to `Transform` and stores it in a local named `boss`. Most then take its `SFBoss2Bullet` component, set `ypos` and call `GameObject.Destroy(boss.gameObject, 7)`. The rain loop instead passes a lifetime of `7 + i*2`. Anyone skimming `Destroy(boss.gameObject, 7)` could reasonably think the boss removes itself after seven seconds. That is the real readability problem, and it probably came from copy-pasting one spawning block into the others.

The fix is a rename of that local, in every place it appears, to a name that says it is the bullet just created. I'm choosing one name for all six sites so the routines keep reading as the same pattern. I considered pulling the repeated instantiate, configure and destroy sequence into a helper, since the code plainly invites it. But that would change structure, not only names. It also doesn't fit the rain loop, which uses a different rotation, takes no component and has a variable lifetime. I'll keep this to naming so the behaviour is obviously untouched. The same pass fixes similar names elsewhere: the one-letter goo reference in the bomb, the vague fraction variable in the acid, the `update` field in the FPS counter that is really the next window boundary, and the misspelled audio source field in the beam.

Each local is scoped to its own `if`/`else` branch, method body or loop body, so renaming cannot collide with anything. `script` keeps its name. It is still clear, because it is typed from `GetComponent<SFBoss2Bullet>()` on the line that declares it.

The second item is the `(float)` cast on `TEST_HEALTH` in the `BossAttacked` broadcast at start-up and the `BossHealthReduce` broadcast in the head-collision handler. I think the cast is redundant because `TEST_HEALTH` is probably already a float. I still need to confirm its declaration before dropping it. If it turns out to be an int, removing the cast changes the runtime type handed to `SFEventDelegator.Broadcast`. A listener that unpacks a float would then break, maybe only at runtime and not at compile time. So I'll check the field's type, and also check how the HUD listeners for those two event types read the value, before treating this as a pure cleanup. The `TEST_HEALTH--` decrement and the `<= 0` death check are untouched either way.

Apart from those two casts, nothing here alters control flow or values. `UnityEngine.Random.Range(-1,2)` still yields -1, 0 or 1. The mouth shot still sets `ypos` to -2. The shot counters and their phase thresholds stay as they are, and so does the `Shake(0.2f)` after a background shot. The rain still starts each bullet 5 units higher than the one before.

There is little logic to unit-test, so verification is mostly that the project compiles and a play-through behaves the same. I want to pin down a few things. Spawned bullets from every gun still vanish after seven seconds, and rain bullets after their staggered lifetimes. The boss itself never disappears except through `OnDeath`. The boss health bar shows the full value at spawn and drops by one per qualifying head hit. That last check is what would catch a type mismatch from the cast change.